The element panel code uses parameter and method names that hide their meaning. `option` really means "add from/to elevations", `selObjects` holds the source elements, `json` is a saved filter state, and `EventHandlerViewChange`/`ExampleViewChange` attach and detach view handlers. I want names that say what each thing is, with no change in behaviour, so the code is easier to read and maintain.

In ElementFilter, the constructor takes `selObjects` and stores it in `SourceElements`. It also takes a `FilterState` called `json`. If that state is null, it builds a fresh FilterComputation. Otherwise it restores the computation through ComputationBridge.FromResult. ApplyState also calls its parameter `json`, but nothing in this class parses JSON; it reads `FilterEnabled` and `FilterResult` from a state object. I'll rename these to `sourceElements` and `state` so they match the property and the type.

In ElementPanelViewModel, the bool passed to the filter is `option`. I'll rename it `addFromToElevations` to match the filter's own parameter. `EventHandlerViewChange` and `ExampleViewChange` become `AttachViewHandlers` and `DetachViewHandlers`, which matches what the comments already say they do. The renames are private or positional, so callers that pass arguments by position keep compiling. Any named-argument call sites still need a check, since the parameter names change. No logic changes, so the existing behaviour of activation, deactivation and applying state should stay the same. A build plus the current tests should be enough to confirm that.